The desktop client still imports the shared library under its old Jalbebex namespaces and uses the legacy Microsoft.Practices.Unity container namespace. Now that the shared library is published as Quirco and Unity is on its newer package, this file should compile against both.

This payments file in Torvitro.HMS.Desktop.Common.Accounting.Folio.Payments pulls configuration, operations and dialog types from Jalbebex.Common.Infrastructure.Configuration, Jalbebex.Common.Infrastructure.Operations and Jalbebex.Common.Mvvm.Dialogs. It gets the container from Microsoft.Practices.Unity. Once the references point at the renamed Quirco library and the newer Unity package, those namespaces no longer resolve. The type names should be the same, so only the using directives need to change: Quirco.Common.* in place of Jalbebex.Common.*, and plain Unity in place of Microsoft.Practices.Unity. Nothing in the body of the class should need editing, unless some code names a Jalbebex type by its full name. I still need to check that.

The same rename has to go through the whole solution in one step, or the build breaks partway. Other files need more than these fixes: fully qualified uses such as Jalbebex.Common.Mvvm.Notifications.NotificationLevel, Jalbebex.SimpleLocalizer, and Microsoft.Practices.ServiceLocation, which moves to CommonServiceLocator. The check is a clean build with no Jalbebex or Microsoft.Practices references left. After that, a quick run of the payment dialogs confirms that container resolution still works.